The abstract base class behind the range aggregators is called BoxedCast, and the name says nothing about what it does. Its subclasses compute the maximum over a range, the k-th largest or smallest value, sums of powered deviations, and a logical AND. Every formula token's evaluation method takes one of these as a parameter. Because of the name, readers cannot tell what that parameter is for. The base type should get a name that describes its role as a range aggregator, with no change in behaviour.

Today QueryBlock, RadialBlurData, NameVariables and MainPage all derive from BoxedCast. QueryBlock's doc comment describes reducing a range, a pair of partial results or an array to one value. The aggregator is also threaded through evaluation as the third parameter of AddSubscriber. Constant tokens ignore it and just return their stored value. The array token instead calls Test1747Case2 on it with a clone of its array. So the type is an aggregator over ranges and arrays, and "BoxedCast" suggests a boxing or conversion helper, which it is not. That mismatch is the whole problem. No logic is wrong.

I want to rename the type to TRangeAggregator, which matches the T-prefixed naming of its neighbours such as TParsedTokenList and TEvalState. I considered leaving BoxedCast and adding an alias or a comment. A C# global using alias would keep the old name alive project-wide rather than let it fade out cleanly, so a straight rename is simpler. The class declaration itself needs to be renamed too, and I still need to check where it lives. Every override of AddSubscriber must change its parameter type in step. If any override is left behind, it stops matching the abstract signature and the build fails. That failure is useful, because the compiler will list every site I missed. The base declaration of AddSubscriber has to change at the same time. Parameter names in the overrides stay as they are.

Nothing about evaluation changes, so no new behaviour needs a test. The existing formula tests for MAX, LARGE/SMALL, AND, and array constants should still pass unchanged, which confirms the rename is purely mechanical. I should also search comments and any reflection or string references for "BoxedCast" so that no stale mention remains.